Trimmed curves in IFC files whose length unit is not the project's base unit come out at the wrong size or position. On a line, the trim parameter is a distance in the file's length unit. Today it is used unscaled, so the trim points end up off by the unit factor. Line trims should honour the file's length unit, as arc trims already honour its angle unit.

Right now, when a trim endpoint is given as an IfcParameterValue, I read its Value. If the curve is a SolidModel.Arc, I convert it to radians with (π/180) × mPlaneAngleFactor. For every other curve, in practice a line, the raw value goes straight into curve.EvaluatePosition. Point coordinates are probably already scaled by mLengthFactor when the geometry is built. That leaves the line parameter in file units while the curve lives in scaled units. In a millimetre file, a trim of 5000 then lands far beyond the intended 5 m point. Trims given as points rather than parameters probably do not have this problem.

The fix mirrors the arc case. In the non-arc branch, for both the start and the end parameter, I multiply by mLengthFactor. I keep the existing Arc check instead of adding a separate test for lines, so that any non-arc curve evaluated by distance gets the same scaling. It is worth checking whether EvaluatePosition on a line really expects a distance and not a normalised parameter, since a normalised one would be wrong to scale. The comment needs to describe the length scaling too. A test should load a line trimmed by parameter in a file with a non-unit length factor, such as millimetres, and assert the endpoint positions. A second test should confirm that arc trims stay unchanged.